In the gripper jog section, the four step buttons for the gripper's forward/backward motion and its rotation do not move the gripper's own axes. They jog whatever the driver resolves for the axis types X3 and X4. The gripper read-out shows "GrabFB" and "GrabRotate", so pressing a button can change nothing that read-out displays. It may also move an unrelated axis. Each of the four buttons should step its gripper axis by one jog step in the expected direction, so the read-out and the motion agree.

Today YWXWq6iBsp and I9nW2uXMgg call TimingBeltGantryMoveTo on kvCWc13kJU with AxisType.X3.ToString(). The target is the current position of GetAxisByType for that same name, minus or plus AxesComp.JogStep. tlTWwys7OX and RsUWumebmP do the same with AxisType.X4. Speed 100, 30f and 10 are passed in every case. X3 and X4 are the tags the view gives those buttons at the release's stop. They are not the names under which the gripper read-out lists these axes, which are "GrabFB" and "GrabRotate". So the jog addresses axes by one naming scheme while the read-out shows another. That mismatch is the bug. The close/open gripper helpers are being moved to kvCWc13kJU and the "Grab" name at the same time, so all gripper motion uses the read-out's names on one driver.

I'll pass "GrabFB" and "GrabRotate" directly, for both the move and the position lookup. Keeping the AxisType enum would mean adding or remapping enum members, and X3/X4 may still mean something elsewhere in the view. The buttons are wired to these methods, so the handlers themselves don't change. The step sign stays the same: the first of each pair subtracts JogStep, the second adds it. The speed and timing arguments stay as they are. I'll rewrite the summary to say these are the forward/backward and rotation axes, the X3/X4 stop tags, named as the read-out names them.

Still to check: whether kvCWc13kJU's GetAxisByType actually resolves "GrabFB" and "GrabRotate". If it returns null, the .Position access throws rather than quietly jogging the wrong axis. A test should press each of the four jogs and check two things. The named axis moves by exactly JogStep in the right direction, and the axes previously reached as X3 and X4 stay put.